An export's relative path can point outside the work root. Segments like "../", or combinations such as "a/../../x", make the output file and its directories land elsewhere on disk. Paths that resolve outside the work root should be rejected with a clear error naming the offending path.

Today `DcfBaseExportService` takes `req.ExportRelPath`, strips leading slashes, turns backslashes into forward slashes, combines it with `workroot`, and runs `Path.GetFullPath`. It then creates the parent directory if it is missing. None of that removes ".." segments; `GetFullPath` just resolves them, so the final path can leave the root.

I'll check containment right after `fullPath` is computed and before any directory is created. I take `Path.GetRelativePath` from the normalized workroot to `fullPath`. If the result is exactly "..", starts with ".." plus a separator (either `Path.DirectorySeparatorChar` or "/"), or is rooted, the request fails with an `InvalidOperationException`. A rooted result covers a different drive on Windows. I prefer this to a plain string prefix test on `fullPath`, because a sibling folder like "workroot2" would pass a prefix test.

Edge cases: a name such as "..foo" stays allowed because it has no separator after the dots, and a path resolving to the root itself gives ".". Tests should show that "../x", "a/../../x" and a cross-drive path throw and create no directory, while "sub/x" and "..foo/x" still work. Callers' handling of the new exception still needs a look.